Nothing in the tests checks the batched write paths of RecordDataDB. When inserts, updates and deletes are grouped into multi-row statements, a row could be dropped or corrupted without any test failing. A test should prove every row is written and the returned counts are right.

The existing tests in this class probably exercise single-row writes and a clean-up that leaves ReadAll empty. They do not cover InsertAll with its last argument, which I read as a batch size, nor UpdateAll and DeleteAll over several rows. Those are the places where one statement carries many rows, so faults in parameter numbering, quoting or remainder handling would only show there. I want a test that makes the batching fail loudly, rather than another round-trip that passes with batches of one.

I use three rows and a batch of 2, so the last batch is partial and must still be flushed. One name holds an apostrophe, to check that values are escaped or passed as parameters. Only the third row gets a binary Photo, so rows in the insert do not all share the same columns. UpdateAll changes a double on one row and a string on another. DeleteAll gets a key that does not exist, and the test pins the count to the rows actually deleted. Last, I read back the single remaining row, ordered by Id, and compare it with RecordDataComparer. That proves its updated name and its binary survived intact.